The speaker tooling cannot turn a dialog's speaker field into the voices that have to record it. Speakers come as a semicolon-separated string that may name speaker groups ("GROUP_…") as well as individual speakers. The recording sheet and Wwise export need each distinct voice name once, in first-seen order, with empty entries, unknown groups and voiceless speakers left out.

Today this class only wraps native dialog helpers such as GetStringData, and nothing maps a speaker string to voices. I'll add a static helper that takes the speaker string and a caller-owned List<string>. It clears the list first, so a reused list never carries over stale names. It then splits on ';' and skips empty entries. Entries starting with "GROUP_" are expanded through MSpeakerManager.Instance.GetSpeakerGroup, and each member goes through GetVoiceForSpeaker. Plain entries go straight to GetVoiceForSpeaker. A null group or a null voice is skipped without error. I dedupe with outList.Contains on the voice name. That is quadratic, but the lists are tiny, and it keeps the order in which names first appear, which a HashSet alone would not.

I'm filling a list the caller passes in, rather than returning a new one, so the export loops can reuse a single buffer for every line. The class needs System, System.Collections.Generic and the EoCPlugin namespace for the speaker manager types. Tests should pin down several cases. A group holding A and B, followed by a separate A, gives at most two names in that order. Unknown groups and empty segments such as ";;" add nothing. A list that starts with stale contents comes back cleared. A speaker with no voice is simply absent from the result.